The menu tests in MenuTests use mixed naming. Some methods are PascalCase with a requirement prefix (for example, L27_TextsComeFromTheDictionaryWithParameters). Others, such as DamagedSaveShowsTheErrorAndDropsThatPlayer and PlayerNamesAreLettersAndDigitsUniqueAndNotEmpty, carry no requirement prefix at all. That makes test output hard to scan and hard to trace back to a requirement. I want every test name to read as a lowercase sentence with words joined by underscores, and each one to start with the ID of the requirement it covers, so a failing test points straight at that requirement.

Right now the test names in MenuTests are PascalCase. L27 and M1 through M4 start with a requirement ID, but the damaged-save theory and the player-name validation test have no ID. Those two clearly exercise player creation and deletion, the same area as M1_CreateSelectDeletePlayersAndSwitchDifficulty. Both create profiles and check which players survive or are accepted. So both belong under M1, and I'll prefix them that way rather than invent a new ID.

I'm choosing underscore-separated lowercase sentences over keeping PascalCase and only adding prefixes. Once the ID is joined to the name with an underscore, PascalCase ends up as a hybrid anyway. Full snake case reads naturally in runner output. I'll keep the ID's own casing (L27, M1) so it still matches the requirement list. For the damaged-save theory I'm also adding "a" so the name reads as a sentence.

This is a rename only. The bodies, the [Fact] and [Theory]/[InlineData] attributes, and the assertions stay untouched, so behaviour can't change. One edge case: anything that selects tests by name, such as filters in scripts or CI configs, or docs that mention the old names, would silently stop matching. The other changed files probably carry the same convention to other test classes, and I still need to grep for old names in filters. There's nothing new to pin down with a test. The check is that the suite discovers the same number of tests, including all three InlineData cases of the damaged-save theory, and that they all still pass under their new names.